The REX token is added to the profiles only when a device with "REX" in its IdPoint comes at or after the matching device in the matched access point's list. A REX device listed earlier is missed. Every device of the matched access point should be considered.

Right now the loop over an access point's IdPointDevice list sets accessPoint when idd.IdPoint equals idPointToken. bHasREX is set only while accessPoint is non-null, so only devices from the match onward can set it. Any REX device that sits before the matching device in the list is never counted. The result depends on list order, which makes no sense for a per-access-point property.

My plan is to leave the matching loop alone. After the search breaks out with accessPoint set, I make a separate pass over all of accessPoint.IdPointDevice and set bHasREX if any IdPoint contains "REX". I could rework the inner loop, but a second pass is simpler and does not depend on how the point was matched. The in-loop check becomes redundant but harmless, and I trim its comment. If nothing matches, accessPoint stays null, the pass is skipped and bHasREX is left alone.

A test should use an access point whose REX device is listed before the matched device and assert that the REX token appears in every profile.